The command runner in Host hands back a true/false answer that only repeats whether the player has quit, which the HasQuit property already tells. Callers should have one clear place to learn that the game is over, and running a command should simply run it.

Today Run returns false right away when HasQuit is already set. It returns true for a blank line or a line starting with "#". Otherwise it prints the command, dispatches it, prints any exception and carries on, then returns !HasQuit. So every path gives back either a constant or a restatement of HasQuit. That offers two ways to ask the same question, and a caller could trust the return value and skip the property, or the other way round. I drop the return value and make Run void. The early exit after quitting stays, as does the skip for blank and comment lines. The exception handling is untouched.

I could keep the bool and document it better, but it carries no information beyond HasQuit, so removing it is the simpler contract. Every caller that reads the result has to switch to checking HasQuit. Since nothing else is being edited, probably none read it today, but I still need to confirm the project builds cleanly. The summary comment has to change to match. A test should check that Run does nothing and prints nothing once the player has quit, and that after a quitting command HasQuit is true.